After picking up a city item, pressing OK sometimes leaves the hero unable to move. The OK button is shared with other items and with conversations, so the item's handler can be lost. Pressing OK after a pickup must always close the item dialog and give movement back to the player.

Right now GimmickCityItemGet binds onPressOkBtn to m_OkBtn.onClick once, during its setup, through EventDelegate.Set. That button is shared with other city items and with conversation text. Set replaces whatever was bound before, so when another item or a conversation binds its own handler, ours is gone. At pickup we call setPlayerMoveFlgByCityItem(false), and only onPressOkBtn restores movement. If the button now runs someone else's handler, the hero stays locked.

I'll move the binding into the pickup path, right after the panel, the button and its background are shown. That way the last owner is always the item being picked up. Using Set there, not Add, also avoids piling up duplicate handlers on repeated pickups. A test should pick up an item after the button has been rebound by something else, press OK, and check that the hero can walk again.